When the camera refuses the audio login, or any other web error happens, the live audio reader reconnects again and again. Each failed attempt seems to leave its HTTP connection held open. After a few retries, new requests to the camera can stall, sound included. Failed attempts should release their connection.

The reader loop in LiveAudio catches a WebException whose response is a 401 HttpWebResponse. The first 401 flips between basic and digest login and retries at once. After that it sets a Status message. A general catch covers every other exception and sets Status from CameraApi.Friendly or e.Message. In neither path is the error's Response ever closed. An HttpWebResponse that is not disposed keeps its connection checked out, and .NET limits connections per host. So repeated 401s or other HTTP errors probably use up the pool, and later requests wait.

I am closing the response at the top of each catch, before the _run != me check. That way it is released even when the reader is detached and the loop breaks. In the 401 filter, Response is already known to be non-null. In the general catch the exception may not be a WebException, or may be a timeout with no response at all, so I use null-conditional access there. A test should make repeated 401 or 500 responses and check that later connection attempts still get through and do not stall.